Saving a design into the Gallery folder is refused with a warning, but the existing gallery file with the chosen name is deleted anyway. A refused save should leave the gallery exactly as it was, so a user's saved design is never lost.

When the path chosen in the save dialog matches Path.Combine(cAppInfo.RootPath, "Gallery") exactly, the handler shows " Design  exists. Please save in a different Folder." and then calls File.Delete on fname. The message says the design exists, and the handler then destroys it. That delete is the whole bug. The refusal branch should only warn. I am not adding a copy or backup step, because nothing needs preserving once nothing is removed. The comparison stays exact and case-sensitive, and I am widening the comment to say the gallery's files are left untouched.

The current test expects the Gallery folder to be empty afterwards, which passes whether or not there was a file there to begin with. The test should first write a file named garden.jpg with known text, then answer the dialog with that path and click save. After the warning appears, it should check that the folder holds just that one file and that the contents are still "saved design".